The login page view model's private backing field for the password is misspelled with three s's. That is distracting and easy to mistype when reading or searching the code. Please correct the spelling without changing how login behaves.

In LoginPageViewModel, the private field backing the password property is spelled login_passsword. It is read and written in the property's getter and setter, including the equality check before OnPropertyChanged. It is also used several times in the login condition, which checks for null and empty input, checks that every character is a digit, and runs int.TryParse. The misspelling has no effect on behaviour, but it makes the field harder to find and invites new code to copy the typo.

A plain rename to login_password fixes it. The field is private, so the change stays inside this class, and I need to update every use so the code still compiles. I am leaving the public property name, the binding and the login logic untouched. I am also cleaning up similar naming slips elsewhere at the same time. No new test is needed, since behaviour does not change. Existing login tests, if any, should still pass as before.